The Help task pane opens as a stray floating MDI child window. It should sit in the main window's side bar, be open at startup, list the help topics so that clicking one opens it in the help window, and hide when View > Task Pane is unchecked.

Right now OpenHelpTaskPane creates frmHelpDLG with MdiParent set to the main window. That makes it one more MDI child floating among the screens, not a pane docked beside them. I want it hosted in ControlBar1 instead. So the form is made non-TopLevel, set to Dock Fill, and added to the side bar's Controls, while still being shown and closed through the same shared HelpPane field. The IsDisposed check keeps that working. If the pane is closed, the next show builds a fresh form and adds it to the bar again.

Elsewhere, the pane's form needs a borderless layout with a topic list fed from the help topics that HelpForm reads. That topic lookup has to be split out of HelpForm's constructor so both can share it. ShowHelp has to become Friend and jump to the topic when the help window is already open. Startup should check bbiTaskPaneHelp and open the pane, and ToggleTaskPane should set the side bar's visibility from bbiTaskPane. A test should click a topic in the side bar's list, assert the help window shows that topic, and assert that View > Task Pane then hides the side bar.